The score-keeping methods in GamePreference that record a finished game's wins and points per difficulty level are named as if they replace the stored values. In fact they add the passed Score onto the running totals and then save. The class's own doc comment has to warn "despite the name" to explain this. Anyone reading the code or calling these methods can easily assume the wrong behaviour and reset or double-count totals. The methods should be named for what they do, so that the accumulation is clear at every call site. Their behaviour should not change.

GamePreference keeps six Score accumulators: wins and scores for the Low, Medium and High difficulty levels. Each has a getter and a method named Set…, such as SetLowDifficultyWins and SetHighDifficultyScores. None of these methods assigns. Each one adds s.mHumanScore and s.mComputerScore onto the stored field. Only the first one's summary admits this, with the phrase "Despite the name". The saving code that follows the additions is outside the hunks, and the comment says both halves are saved. I am not touching that part.

The problem is only the name, but it is misleading in a way that matters. A caller who reads "Set" may pass an already-accumulated total and inflate the stored value. They may also expect to clear a total by passing zero, which has no effect. Another option is to leave the names alone and copy the warning comment onto all six methods. That keeps the trap in place and only documents it. A third option is to make them real setters and move the addition to the caller. That changes semantics and would need careful checking of every caller. Renaming all six from Set… to Add… makes the call site state the behaviour and leaves the logic as it is. I also trim the summary on the low-wins method to "Adds s to the running totals, then saves both halves.", since the warning is no longer needed.

The only callers I know of are in the game-end handling in this class. There, a switch on mDifficultyLevel passes winner to the wins method and score to the scores method for the current level. Those six calls need the new names. The comment above that switch says a level change during a game moves the result to the new level, and that stays true because the switch itself is unchanged. These are public methods, so I still need to search the rest of the project for external callers of the old Set… names. There may also be reflection-based or message-based references by string, which the compiler would not catch, so I should check for those too. There are no getter changes and no changes to stored keys.

A test should record a game at each difficulty, twice in a row. It should then assert that the getter for that level returns the sum of both games for human and computer separately. It should also check that the other levels' totals do not change.